The controllers each compare the current theme against a different name for the theme that redraws without animation. Some use FormHelper.ThemeName.Mirabyte, others Theme.Standard, and another TouchHelper.Theme.FlatStyle. The result is inconsistent and fragile. All controllers should check the same single theme identifier, so the in-place-refresh versus slide-animation decision behaves the same way on every screen. Unused imports tied to the old names should go.

In the friends list controller, both the "no friends" branch and the normal path refresh the list the same way. When FormHelper.CurrentTheme equals FormHelper.ThemeName.Mirabyte, the code calls TouchListBox.UpdateList() in place. Otherwise it calls UpdateList(slideDirection, false). Sibling controllers make the same choice against Theme.Standard or TouchHelper.Theme.FlatStyle. So the "non-animated" theme is named three different ways, and each probably resolves to a different type or value. The fix is to compare everywhere against one enum value, ThemeName.BasicTheme, which the newer code already uses. I won't add yet another per-controller alias or a nested enum on FormHelper. After that, the mirabyte.Mobile.TouchControls.Helpers using in this file is no longer needed, and I drop it.

Both UpdateList call sites in this file have to change together. The empty-list path then shows a dialog and swaps the FormController, so its refresh must still happen before the dialog. I still need to confirm that ThemeName resolves without a qualifier from the namespaces imported here. I also need to find any remaining Mirabyte, Standard or FlatStyle references in other controllers. A test should check that BasicTheme triggers the parameterless UpdateList and that any other theme triggers the slide overload.